The document form has three faults. First, a user with the document-accuracy right sees Izmena, Brisanje and the third button enabled even on an empty list or in storno view. Second, Brisanje deletes a document's instalments in O_DOSPECERATE before the user confirms, so answering No still loses them. Third, when account instructions are split into lines for the invoice print, the last line is dropped if it has no trailing CRLF. We want buttons enabled only where they make sense, instalments deleted only with the document, and every instruction line printed.

The button state is set in several steps. Two restricting flags can switch the toolbar buttons off. After them, the PraviUnosiDokumentaTacnost check turns toolBarButton1, 3, 4, 16 and 12 back on without any condition. The comment says this ordering is on purpose, so the permission should keep overriding the restrictions. What it should not do is ignore the basic rules: with no row in pogled there is nothing to edit, and while toolBarButton12 is pushed (storno) these actions should stay off. I plan to keep toolBarButton1 and toolBarButton12 unconditionally enabled. For 3, 4 and 16, I compute imaRedova from pogled being non-null with Count above zero and combine it with !toolBarButton12.Pushed. I am not rewriting the flag order, because other permissions probably rely on it.

In Brisanje, ponistiRate(idDokument) runs first, before Dokument.DozvoljenaIzmena, before the confirmation, and before BeginTransaction. So a refusal, a "No", or a later failure leaves the instalments already gone. The failure branch even calls RollbackTransaction when no transaction has begun. The fix is to move the ponistiRate call, with its existing error message and rollback, to just after BeginTransaction. Its deletes then share the document delete's transaction and only happen once the user has confirmed. One thing still needs a look: whether ponistiRate uses the same connection so the rollback really covers it. Its use of DBPersistance suggests it does.

In sazvakaneInstrukcije, the loop looks for "\r\n" and returns as soon as IndexOf gives -1. Any text after the last separator is silently dropped. The smallest fix is to treat that remainder as one final line: set index to dataStr.Length and append the separator, so the rest of the loop body handles it like any other line. The existing trimming past the separator then empties dataStr and the loop ends. An empty string never enters the loop. Text ending in CRLF behaves as before, because a last IndexOf of -1 can only occur while non-empty text remains.

There are edge cases. On the button side, pogled may be null during early initialisation, which is why the null check is there. In Brisanje, the early return after DozvoljenaIzmena now leaves the instalments untouched, which is the intended result.

For tests, the empty-form test should also assert that toolBarButton3 stays disabled when there are no rows. A new Brisanje test should create an invoice with two instalment rows and select it in dataGrid1. Answering No must leave the count at 2. Answering Yes must remove the grid row, the instalments and the o_Dokument row.

The print-template test fixture currently stores instructions ending in CRLF, which hides the bug. I will drop the trailing break from the SWIFT line so the instructions end without one. I will also keep a reference to the DataSet passed to PripremaStampeFakture, so the test can assert that the second row of the Instrukcije table has DesnoInstr equal to "BNK73001". That pins down both the split and the value to the right of the label.